The revision-policy options used by the advanced SA UI no longer line up with the estimation policy set that the processing layer now offers. The refresh commands and the estimation column in the item list still refer to the old policy names, so the UI either fails to build or asks for the wrong kind of re-estimation. The "Arima and outliers" refresh, the partial "Current" refresh and the "Current" label should all map to the matching policies again.

Today this list view labels an item "Current" when its `EstimationPolicy` is `EstimationPolicyType.Current`. One refresh handler calls `m_processing.Refresh(items, EstimationPolicyType.FreeArima)` and another calls it with `EstimationPolicyType.Current`. The policy set has been revised. The other UI files now map "Arima and outliers (+params)" to `Outliers_StochasticComponent`, "Current adjustment (partial)" to `UseForecasts`, parameters-only to `FreeParameters` and concurrent to `Complete`. This file has to follow the same mapping so every front end asks for the same re-estimation. The free-ARIMA refresh therefore becomes `Outliers_StochasticComponent`, and both the current refresh and the "Current" label check become `UseForecasts`. I keep the user-facing text unchanged ("Current", "Concurrent") so users see no difference. The `Complete` branch already uses a name that exists in the revised set, so it stays as it is.

Other places may still compare against or display the old members, in this file or elsewhere, and they need a search before this is done. A test should check three things. An item refreshed with the partial-current action comes back with `UseForecasts` and shows "Current" in the estimation column. The full refresh passes `Outliers_StochasticComponent`. An item with no `EstimationSpecification` still shows an empty label.